The shared common library is renamed to priteZaCommon, but this view model still refers to miniDBACommon. It does so in its using directives and in the fully qualified Postgres index type used for the raw index list, the current Postgres details list and the AddPgDbSchemas parameter. Once the library's namespaces move, this file will not compile and the index views stop working. The file should build against the renamed library with no change in behaviour, matching the rest of the client, which is being updated the same way.

At the moment this view model imports miniDBACommon, miniDBACommon.DTO, miniDBACommon.Model and miniDBACommon.Vm. It also spells out miniDBACommon.Model.Pg.PgIndex in full in three places: the private _rawPgIndexList field, the public CurrentPgDetailsList field, and the List parameter of AddPgDbSchemas. The common assembly's namespaces become priteZaCommon, so every one of those references has to follow. Elsewhere in the client the same rename is happening, including App.IsConnectedToMiniDbaService becoming IsConnectedToPriteZaService and MiniDbaServerProxy becoming PriteZaServerProxy.

I'm keeping this a straight namespace substitution. I'm not tidying the PgIndex references into a using directive, because the full qualification is probably there to avoid a clash with another PgIndex or index type in scope. Changing how names resolve would widen the change beyond a rename. The quateRo.ViewModel.Azure, MySql and Pg imports belong to this project and stay as they are. The field types, their initial values and the method signature keep the same shape, so callers of AddPgDbSchemas and readers of CurrentPgDetailsList only need their own namespaces updated.

This file might also use the App proxy members that are being renamed. If so, those uses need updating too, and I still need to check for them. The compiler is the real test here: the solution must build with no remaining miniDBACommon references. A project-wide search for the old name, including XAML namespace mappings, would catch leftovers. A quick smoke test of the Postgres index and schema views would confirm the behaviour hasn't changed.